The UI tests in several files each repeat the same setup: start a new game, set the credits, open Terra's planet menu, wait two frames, then navigate down and press A into the Shops menu. The outfitter, ship yard and gun shop helpers each carry their own copy, and they have already drifted apart. Window checks are also written two ways across the suite. I want one shared way to land on Terra's Shops menu with a chosen credit amount, and one consistent form for asserting which window is open, so that a change to the landing flow is made in one place.

Today `OpenOutfitter` calls `Fixture.NewGame()`, sets `Player.GET.Credits` and calls `OpenPlanetMenu` on `MyPlanets[7]` inside `Fixture.On`. It waits two frames, presses DPadDown and A to reach Shops, then navigates on to the Upgrade Shop. `ChooseShipOnTerra` and `OpenGunShop` do nearly the same, with small differences. The ship yard version also calls `ErrorBox.CleanWindow()` and asserts `SHOPSMENU`. The gun shop version never sets credits and never checks that Shops opened. Window checks are written as `Fixture.On(() => Assert.Equal(x, g_WindowManager.GET.WhoIsOpen()))` in most places, but `ChooseShipOnTerra` already uses `Fixture.Open()`.

I'll add one fixture method, next to `NewGame`, that takes the credits with a default of 20000. It runs the shared steps and ends by asserting `SHOPSMENU` through `Open()`. Each helper then keeps only the presses that differ. For the outfitter that is two DPadDowns and A. For the gun shop it is a single A. The fixture needs `using` lines for `Players` and `SolarSystems` so it can reach `Player` and `g_GalaxyManager`. I'm leaving the ship-specific steps in each test class and putting only the common prefix in the fixture, so the helper stays small and each test still shows where it goes.

I'll also switch every window assertion to `Assert.Equal(x, Fixture.Open())`, here and in the pause, market, planet and cargo tests. That gives one form, and the assertion then runs in the test body, not inside the `On` callback. That should make failures easier to read, though I'll check how `On` reports exceptions.

Edge cases. The gun shop now gets 20000 credits where it used to keep whatever a new game starts with. Its tests buy and sell weapons, so I need to check that no assertion depends on the starting balance. The ship yard helper's `ErrorBox.CleanWindow()` call does not carry over into the shared method. I need to confirm that the ship yard tests still pass without it, or decide whether the shared method should clear the error box. The tests to run are the outfitter buy/sell flow, the gun shop flow and the ship yard choice. Each should still land in `UPGRADESHOP`, `WEAPONSHOP` or the ship list, with the credit balance the test expects.